The code that places the "film left" label next to the camera's recording UI uses misleading local variable names. A value that is really a horizontal gap is called `fontSize`. A text component found under the root is called `canvas`. The recording UI's rect transform is called `border`, and its full rect is called `half`. Anyone reading or changing the placement maths can easily get confused. I want the names to say what each value is, with behaviour left exactly the same, so future layout fixes are easier to make correctly.

The method has two branches that build a cloned label named "CWPlus_FilmLeft". When a source text exists, it sets the clone's size from the source rect. It then places the clone at `bounds.max.x` plus half the source font size, vertically centred on `bounds.center.y`. The offset is stored in a variable called `fontSize`, even though it is a spacing. In the fallback branch, the first TextMeshProUGUI under `rec.transform.root` is called `canvas`, though it is not a Canvas. The recording UI's RectTransform is called `border`, and its whole rect is called `half`, though nothing is halved. Because of these names, the width, font size and position formulas read as if they meant something else.

This is a rename only. I'll call the offset `gap`, the found text `anyText`, the RectTransform `recRect`, and its rect `area`. Every expression keeps the same operands and constants. That means a width of six times the height, a font size of 0.8 of the height, an offset of 0.3 of the height, and the 0.5 factor on the source font size. The null check on the found text and the RectTransform still returns null early. I'm not touching the comments, because they already describe the intent correctly. I'm also not restructuring the branches or pulling the shared positioning into a helper. That would mix a behaviour-neutral cleanup with real refactoring, and it would be harder to check.

The variables are local to this method, so nothing outside it needs to change. I'll read the rest of the method to make sure no later line still uses an old name, such as the cleanup of layout helpers and child objects that follows. A test, or a quick in-game check, should confirm that the label's position, size and font size come out the same in both branches as before.